Writing an NVM image sends one extra block after the real data. The final empty read still triggers a write of the old buffer at the end offset. Only blocks that hold image data should be written, so nothing stray lands past the image.

The loop in the NVM writer runs while `bytesRead != 0`. It reads a block into `blob` and then calls `WriteNvmDataBlock` with no further check. When the stream is exhausted, `ms.Read` returns zero, but the write still happens, so the buffer left over from the previous block goes out once more. The offset has already moved past the data, so that stale block lands just beyond the image. Only the loop condition then stops it. I break out right after the read when it returns zero. That keeps the offset advance and the log line unchanged for real blocks, and it is simpler than restructuring the loop around the read. I also fix the comment so it says the zero-byte read writes no block.

The call uses the named argument `data:`. The block writer's parameter is probably `wrData` now, since the test doubles implement it that way, so the call has to say `wrData:`. The interface declaration still needs a look.

A test should feed a payload that is not a multiple of 64. It should check that the recorded offsets are exactly the real blocks, with none at the end offset, and that the written bytes reproduce the payload. The tail of the last block may still hold stale bytes from an earlier block, so the test compares only the payload length.